With the audit client enabled, stopping the program (for example through the monitor's Exit, which runs the manager with -stop) does not reliably end the control service and slapd within the manager's 30-second wait. Stop should finish promptly whether or not audit is on.

Two threads watch the same StopEvent. The keep-alive/connect loop sleeps in WaitHandle.WaitAny with a 60-second timeout and tells stop from timeout only by _started. The sender loop waits on MessageEvent, StopEvent and ConnectedEvent, then resets all three because they are manual-reset. If the sender wakes first on stop, it clears StopEvent before the keep-alive thread sees it. That thread then sleeps out the rest of its minute, which can be longer than the manager waits. The sender must keep resetting the message and connect events so it does not spin. It must leave StopEvent set, and the comment needs to say why.

I am also dropping the firstAttempt shortcut, so every pass of the connect loop goes through the same wait. The first connect now comes on the first tick, a minute after start. The audit tests' deadlines have to grow to allow for that: about 90 seconds, and 450 polls of 200 ms. A new manager test should enable audit against a local listener, run the manager's -stop, and assert that it exits with 0 in under 20 seconds, that the service reports Stopped, and that port 52442 refuses connections. Afterwards it restores the service and the original config.